Four animation components (the player character, the power-up planes, the dash effect behind the player and the looping persistent animations) each keep their own copy of the same frame-stepping loop: count elapsed time, advance one frame per tick of GameManager.FrameRate, and restart or move on when a sequence ends. Any timing fix has to be made four times, and the copies have already drifted apart. I want the stepping in one shared place, with each component deciding only what happens when its sequence ends. Looping, Start→Run, dash, jump and death behaviour must not change.

Today PlayerCharacter tracks currentSequence, an isPlaying flag and a frameCounter. Its Update always adds Time.deltaTime and steps frames while isPlaying. When a sequence ends, it calls its private sequenceEnded, which restarts Run and DashLoop, moves DashStart on to DashLoop, drops some states back to Run, and clears isPlaying for Death (calling deathFinished) and for everything else. playState sets isPlaying from TryGetValue. When there is no sequence and the state is Death, it calls deathFinished at once. PowerupAnimations, PlayerBackEffect and PersistentAnimation run the same loop, guarded by a null check instead of a flag, and differ only in what they do at the end.

I am pulling this into an abstract MonoBehaviour base. It owns a protected currentSequence, the frame counter and Update, plus a playSequence that resets the counter and shows the first frame, where null means stop. Its virtual sequenceEnded loops by default. Update has to stay a Unity message on the component itself, so a base class fits better than a helper object each component would have to tick by hand. In PlayerCharacter, isPlaying becomes "currentSequence is not null". Stopping means nulling it. The looping states call the base sequenceEnded. playState looks the sequence up, always hands it to playSequence, and still calls deathFinished straight away for a Death with no frames.

The edge cases are in the loop. sequenceEnded may call playState, which swaps the sequence and resets the counter in the middle of the while loop, just as it did before. The loop must re-check currentSequence on each pass so that a stop inside sequenceEnded exits cleanly. Idle time no longer builds up in the counter, but playSequence resets it anyway. PersistentAnimation's ThisSequence now reads the inherited field. PlayerBackEffect's Stop probably touches currentSequence and still needs a look to confirm it clears the inherited field. Tests should pin down that Run loops, DashStart leads to DashLoop, Start leads to Run on power-up planes, jump states hold their last frame, and deathFinished fires exactly once with and without death frames.